A sprite set to pulse while a touch-to-dismiss popup is up does not get its own size back when a touch closes the popup. It stays stuck at some pulsed scale. Closing the popup should leave the sprite exactly at its original size.

In the UiNotifications update, each frame runs a loop over s_currentPopup.m_pulseEntityIds. For each entity it calls setEntityPhysicalScale with a sine-driven factor times s_pulsingSpriteOriginalScales[i]. That loop runs even on the frame when a touch has just removed the popup. The dismissal code earlier in the same pass probably restores the original scales, and then the pulse loop overwrites them with one more pulsed value. After that nothing puts them back. The simplest fix is to make popupOnScreen part of the loop condition. Once the popup is gone, no further pulse is applied that frame. I could instead return early after dismissal or restore scales after the loop, but the guard is the smallest change. It also short-circuits before the loop touches s_currentPopup's lists.

The regression test should use a real entity, the main menu's m_playButton, and record its scale first. It then adds a Touch popup that pulses that entity and runs enough frames that the scale visibly differs. After a tap, it asserts the popup is off screen and the scale equals the recorded value exactly.